The customization config file is copied into a folder under Program Files named with the wrong vendor prefix, "Carl Zenlelio\MicroscopyInstaller". Whatever reads that config probably looks in the correctly named vendor folder, so the copy goes to the wrong place and the customization is not picked up. It should go to "Selmenex Zenlelio\MicroscopyInstaller".

Right now CopyCustomizationConfigAction takes the source file from the "Configuration" folder under settings.OfflineRootFolder. It builds the destination by joining the machine's Program Files folder, from PathExtension.GetFolder(Environment.SpecialFolder.ProgramFiles), with a hard-coded relative path whose vendor segment reads "Carl Zenlelio". The file name is then appended, and the service receives the target first and the source second. The only fault is that vendor segment, so I change the literal to "Selmenex Zenlelio\MicroscopyInstaller" and leave the Program Files lookup, the combine calls and the argument order alone.

I could pull the folder name out into a shared setting, but that is a larger refactor. The smallest fix is to correct the string where it lives. I still need to search the rest of the project for the old "Carl Zenlelio" text, since the reader of this config or an uninstall step probably uses the same path.

A test should use the mocked fileSystem and assert the exact target path the service receives, including the vendor segment, with the source path still passed second.